The update download program no longer builds against the current core library. Several things it uses have been renamed or reshaped: the values for update state and process state, the background helpers, the log message builder, the log file sink options, and the call that starts a product download. The updater should build again and behave as it does today. It should still write the same progress and outcome into the shared state file that other processes read, log the same information, and download and install updates as before. Users depend on this for automatic updates.

At startup the updater reads the shared state from file. It marks the update state as "not searched yet" with `UpdateState.NoSearch` and the process as running with `UpdateProcessState.Running`, then writes the state back. After that it either uses the prompt result or calls `CheckForNewVersion` to set `NewVersion` or `NoNewVersion`. If an installer file is present it moves to `InstallReady`. The catch block records `UpdateProcessState.Exception` with the message. The finally block sets `Complete` and clears the error, unless the process state is already the exception value. None of these enum members exist under these names in the current library any more, so none of this compiles.

I map each value to its new counterpart by meaning. `NoSearch` becomes `Unknown`, `Running` becomes `Started`, `NewVersion` becomes `VersionAvailable`, `NoNewVersion` becomes `VersionUpToDate`, `InstallReady` becomes `InstallDownloaded`, `Exception` becomes `Error` and `Complete` becomes `Stopped`. The control flow stays exactly as it is. The finally block must still compare against the error value, so a failed run keeps its message and is not overwritten as a clean stop. A few pairs are not exact synonyms: `Unknown` for "not searched" and `Stopped` for "complete". I should check that the process reading the state file treats them the same way. The state file is probably serialized, so I also want to confirm how these values are stored. If they are stored by name, an old file left on disk with `NoSearch` or `Running` could fail to load in `CheckState_FromFile`, and that is worth a look.

`Background` is now a static class, not a namespace. The plain namespace import therefore has to become a static import so that its members still resolve unqualified. The `LogMessageBuilder` constructor now wants a message type. The environment dump in the version check is purely informational, so `MessageType.Information` is the natural choice. For the application log file sink, `MessageType.Full` becomes `MessageType.All`, which keeps logging everything. `AdditionalInfo.Basic` becomes `AdditionalInfo.TimeStamp`. I should check what `TimeStamp` actually includes, because the old basic level may have carried more than a time stamp.

`StartProductDownload` no longer takes a product code. The service probably determines the product on its own now. The dialog that starts downloads in the version check area drops its code argument in the same way, so this file simply drops `_productCode` and keeps the other arguments: latest flag, folder, no progress callback, and the end marker. `_productCode` still appears in the log line before the download and in the environment dump, so those stay. The open question is whether the product the service resolves always matches the `_productCode` this program was given on its command line. If the service resolves a different product, the updater would log one product and download another. I want to confirm that before relying on it.

There is no sensible alternative here, such as keeping compatibility shims for the old names. These renames come from the shared library, the sibling download code already follows the new signature, and the updater should use the library as it now stands rather than wrap it.

A test should run the updater with no newer version and check that the state file ends with `VersionUpToDate`, `Stopped` and no error message. A run with an available version should record `VersionAvailable` and the version string. A run with an installer present should record `InstallDownloaded`. A forced exception should leave `Error` with its message in place after the finally block. The download test should confirm that the file fetched belongs to the expected product, and that the log file still receives entries of every type.